The UI test classes each carry their own private copy of the sign-in and sign-out steps. Some versions hard-code the email, others take it as a parameter, and one test inlines the whole sign-in sequence. The copies have already started to diverge, and a change to the sign-in page or to how logout is forced would mean editing every class. Tests should sign members in and out through one shared step that accepts any member's email.

In ServerPagesTests, the private SignIn goes to Home(4), taps SignIn, types kim@movieclub.example and secret123, taps "button: Sign In", and waits for #SignOut. SignOut calls Account.Instance.Logout(true) through _app.Ui.Invoke and then goes Home. SubscriptionTests has the same sign-in but takes the email as a parameter. BrowseTests and PurchaseTests keep their own SignOut, and TestScreensTests writes the sign-in steps inline. The duplication exists because the shared Driver has no notion of a signed-in member. I'll move both steps onto Driver: SignIn takes an email and an optional password that defaults to secret123, and SignOut takes nothing. I'm not using a shared test base class because every test already holds _app, so callers only need to change _app.SignIn or _app.SignOut. Inside Driver I'll fully qualify Lanrovo.Mobile.Account, since Driver probably lacks the using directive that some test files rely on.

Here the two kim tests become _app.SignIn("kim@movieclub.example") and _app.SignOut(), and both private helpers go away. The About test still ends with _app.Home(), which is unrelated. BrowseTests keeps its own inline re-sign-in on purpose, to check that a tap is not repeated. No new test is needed. The existing suites should pass unchanged, which shows that the shared steps behave the same as the copies they replace.